After the hero owns a health item, every later item pick heals them again by that item's last raise. Picking move speed after taking damage, for example, restores HP. A health pick should heal its raise only once, and a pick of any other item should leave current HP unchanged.

The stat refresh sets _itemBonusStat.health from the table entry at the level stored in OwnBonusLevels. Whenever that level is above 0, it adds the difference between that entry and the entry one level lower to _currentHp. The refresh probably runs after any bonus is added, not only after a health level-up. So whenever the health level is above 0, each call adds the step between the table entries at the current level and the level below it again, even though max health did not change.

I will keep the health value applied before the refresh and heal by the new value minus that old value. A refresh with no new level then gives a difference of zero. This is better than trying to detect which item changed. I keep the level > 0 guard as it is. The comment needs rewording. The test picks a health card first so that a raise is applied, then deals 30 damage, then adds a MoveSpeed card, and checks that current HP has not moved.